Across the USBtoI2C sources there is redundant code that only adds noise. Examples are temporary arrays used once, `.ToString()` on values that are already strings, and round-trips through Convert. Clean these up so the code reads plainly, with identical runtime behaviour for the device-list log and script loading.

In the device scan, the loop builds a throwaway `strArray1` on every pass. It holds the running message, the label, the 8-bit address (`deviceList[i] << 1`) and the 7-bit address, each in hex, left-padded to two digits and upper-cased. The next statement just hands that array to `string.Concat`. I can pass the array straight to `string.Concat` and drop the local, keeping every element and its order exactly as they are. At startup, `args[1]` from `Environment.GetCommandLineArgs()` is already a string, so calling `.ToString()` on it does nothing and can go. The `args.Length >= 2` guard stays as it is.

I'm not changing anything else. In particular, I'm not rewriting the concatenation as a StringBuilder or interpolation, because that would widen a purely cosmetic pass. The same kind of cleanup is happening in the other config and chart files. A quick check should confirm that the log text for a scanned device list is byte-for-byte unchanged, and that launching with a script path still loads it.